When sign-in fails, the app often leaves users stuck. After an Instagram checkpoint or two-factor message, the alert shows, but the Instagram login form does not come back, so tapping "Entrar com Instagram" does nothing useful. If the Facebook step errors or the connection drops mid-request, the app can crash or leave a popup behind instead of letting the user retry. Starts from a notification are also fragile: with no saved session, or with an empty payload, the app should still land somewhere sensible. Every failure should end on a screen where the user can try again.

When the stored credentials are used at startup, the login page calls Login inside a bare Task.Run. Any exception from that task is lost, and the user sits on a blank page. The two-factor and "veja se há alguma verificação" branches only await DisplayAlert and then run their try blocks. Nothing makes the form visible again or prepares a fresh LoginInstaPage popup. The existing tests stop at checking the log text, so they never notice that the next tap on "Entrar com Instagram" has no form to open. On the Facebook page, GetResponseAsync and SendUserFacebookLogin run unguarded. OnAuthErrorFace also removes the popup unconditionally, and that probably throws when the popup is already gone.

I'll route every Instagram failure through one helper. It shows the alert on the main thread, makes pagina visible again and creates a new LoginInstaPage. I prefer this to patching each branch separately with its own DisplayAlert call. Those calls can run off the UI thread, and keeping them separate would let the branches drift apart again. The startup Task.Run gets a catch that uses the same helper with the "Erro inesperado. Provavelmente falta de conexão" text, so an offline start ends on the form and not in silence. On the Facebook side, a catch around the request removes the popup, shows the same connection message and returns. The user then stays on LoginPageFacebook. OnAuthErrorFace should only remove the popup when PopupNavigation.Instance.PopupStack still contains it.

The edge cases are about ordering. An OAuth error arrives, the user taps again, and then the connection drops during the second sign-in. Neither step may crash, and the page must still be the Facebook step afterwards. Notification starts have two cases. If the state file in the data folder is missing, the notification path should log in again with the saved credentials and write the state back. If the Instagram password has changed since, the tabs should open logged out and show the "É necessário que esteja logado no Instagram" message. A notification with an empty data dictionary should simply build the normal LoginPage inside the NavigationPage. I still need to check how the notification start path loads and saves state.bin and whether it already handles an empty payload.

For the tests, the Instagram checkpoint and two-factor tests should also tap "Entrar com Instagram" and expect LoginInstaPage. A new Facebook test should drive OnError on the open presenter page, then sign in while disconnected. It should wait for the connection message, check that the screen is still LoginPageFacebook, and assert no crashes. The notification tests delete state.bin, restart with "proximos" and the same data folder, and check that Bruno Lima is shown and the file exists again. They then change user 1's password and check for the logged-out message. The last test sets OneSignal.OpenedWith to an empty dictionary and checks that the app's current page is LoginPage.

Nearby, the persons-near tests gain checks that pulling past the last location, after a cancelled search, or while offline stops the spinner and keeps the list without crashing. That code path needs the same scrutiny, but it belongs to its own page.